The authorisation checks on the rounding adjustment hold each result in a one-use boolean with misspelled names (Sucess, SucessNew). The same pattern recurs in other checkout code. I want these checks read inline so the code is easier to follow, with no change in behaviour.

The rounding handler turns off isListen and calls AuthOper.Authorized("AW"). If that fails it turns listening back on and returns. Later it authorises again with Math.Abs(newMlAmt), because refunds hold the amount as a negative number. Each result goes into a local (Sucess, SucessNew) that is read once, right away. The misspelled names add nothing, so I will test the call directly in the if. Renaming the locals would be the other route, but a boolean read once on the next line isn't worth keeping. The evaluation order stays the same and so does the early return that restores isListen, so behaviour does not change.

The same one-use pattern appears elsewhere: the A7 rebate check, the VipDebtCertain(out alDebt) check, and the two A0 quantity checks. I am inlining those too. For VipDebtCertain the out parameter is still assigned before alDebt is used afterwards. Existing tests should still pass. The ones that matter pin down that a rejected authorisation returns early and that isListen ends up true on the rounding and VipDebtCertain paths.